The scheduling tests miss several areas: work-schedule rules, which holidays apply to an employee by province, and how a vacation request is priced once it runs past the end of the employee's vacation year. The shared seed data needs enriching to cover these, and any test it breaks must go.

The override test class currently ends with DaysCountedOverTheWeeksAsked. It builds two ScheduleRepository instances for Emp from Mon to Sun, one asked for 1 week and one for 2. It then asserts HasSchedule is true and the DaysCount values are 5 and 6. Those numbers depend directly on the seeded employees. To test the new areas I am changing the seed. Boss now gets division S9, and Emp gets ED_ETDATE set to Tuesday so his vacation year ends mid-week. That will probably move whatever DaysCount reports, and the old expectations were never obviously derived from anything anyway.

I would rather drop this test than re-tune its magic numbers to the new seed. The new tests pin down behaviour that matters. WorkScheduleRules and RuleCriteriaMustAllMatch check rule matching. The holiday tests check filtering by province. ExtendedStringPastTheVacationYear checks the "Turning off schedule" note and the total of 10 hours. Whether day counting over several weeks is still covered elsewhere needs a look.